The user-status helpers (hasMicrophone, hasCamera, isMicrophoneOn, isCameraOn, isScreenOn) refer to old `us_`-prefixed members of the `Status` enum. Those names no longer match the status flag names now used. The helpers need to keep compiling and keep reporting the same device and screen states.

Each helper masks the `status` UInt32 with one flag of `Status` and returns whether that bit is set. The flags are currently named `us_microphone`, `us_camera`, `us_microphone_on`, `us_camera_on` and `us_screen_on`. The `Status` enum is being renamed alongside the new native API layer, so these references will stop resolving. I am pointing them at `microphone_has`, `camera_has`, `microphone_on`, `camera_on` and `screen_on`. The bitwise test and the public method names stay the same, so callers see no difference.

I am not keeping aliases for the old names, because a single naming scheme is clearer. One risk needs checking in the enum: the renamed members must have the same bit values as before. If they don't, the helpers would quietly read different bits. I also still need to check `setStatus` and any other code that uses `Status` members, such as the clearing or toggling helpers. A test should set each flag and assert that only the matching helper returns true.